Loading the horse type data and the boat name list misbehaves when text assets have Windows line endings or trailing blank lines. Names keep a stray carriage return, and empty lines become bogus entries or break horse parsing. Names and horse types should load cleanly whatever the line-ending style.

Right now the horse-type loader splits each line on '~' and calls AddHorse whenever tokens.Length > 0. That check is always true, because Split returns at least one element even for an empty string. So a blank or trailing line gets handed to AddHorse with a single token, which probably fails or produces a junk horse. The boat-name reader splits only on '\n'. With CRLF files each name keeps a trailing '\r', and a final newline adds an empty name.

I'll require more than one token before calling AddHorse, since a real horse record must contain at least one '~'. For names, I'll split on both '\r' and '\n' and use RemoveEmptyEntries, which drops the blanks that CRLF pairs and trailing newlines leave behind. Trimming each entry afterwards would also work but is clumsier. The same split pattern appears in Horse, UpgradeManager and FoalTrainer, so they should get the same treatment. A test should feed CRLF text ending in a newline and check that there are no empty or '\r'-suffixed names and no extra horse entries.